The server's ID-card read task supports only some of the configured card reader types. If the device config names 通用读卡, 长沙面签设备, M30A_HBCA_人证比对, 安成, 睿拓信 or 云时通_点对点, the task throws "未知的身份证读卡类型…", so a read001 call fails on sites that use those devices. The server should read cards with all of these reader types and return the same SFZXX data the client already gets. That includes the compare photo and the pass flag from the M30A comparison reader, so that those terminals can be served by the server.

Right now the constructor's switch on devConfig.CardReader builds m_pCardReader for a few types, such as 汇利斯通 when TerminalCardReader is set. Every other value falls to the default branch and throws ArgumentException. The types named in the task already have reader classes elsewhere in the project: CommCardReader, MQCardReaderImp, M30A_HBCA_CardReaderCompareImp, ACCardReaderImp, RTXCardReaderImp and YSTSTSCardReaderImp. So the first step is to add one case per type that creates the matching reader.

Construction alone won't be enough. DoWork has two paths. The JYServicesImpl path fills pInfo_jy and copies its face photo and pass flag into m_SFZXX. The general path reads an IDCardInfo and maps its fields (name, dates, folk, photopath and the rest) onto m_SFZXX. The readers that go through the device service (安成, 睿拓信, 长沙面签设备 and 云时通) fill an SFZXX directly through ReadIDCardInfoExt, and I expect their plain IDCardInfo read to return nothing useful. I should confirm that in each class. For these four, DoWork should call ReadIDCardInfoExt(ref m_SFZXX) and return without going through the IDCardInfo mapping, because that mapping would overwrite good data with blanks.

Those four classes probably share no interface for ReadIDCardInfoExt, so I'll use a type-pattern switch that gives a nullable bool. Null means the reader isn't one of them, and DoWork carries on with the existing paths. I prefer this to adding an interface, because an interface would touch four classes for one call site. A false result should copy m_pCardReader.LastError and prefix "读卡失败：" to the message. If the message is empty, it should fall back to "请将身份证拿开后重新放置！", which matches what the current failure branch seems to do. I need to check that LastError is never null for these readers, because the code sets .Message on it.

The M30A comparison reader returns a normal IDCardInfo, so it stays on the general path. Its extra results ride in pInfo.Data as an SFZXX. After the usual mapping, if Data is an SFZXX, I'll set photo_compare to the base64 of Photo_ComparePath through MyImage.GetBase64ByPath and copy photo_passFlag. That requires importing VelsaTo.Common.Helpers. I also need to check how GetBase64ByPath behaves when the path is empty or the file is missing. CommCardReader needs no special handling.

For a test, the 安成 reader makes a good end-to-end case. I'll save a DeviceConfig with 安成 and point XT_MQ_IP at a loopback HTTP endpoint. The endpoint replies with STATE 00 to the TYPE=0 request and with card JSON otherwise. Then I call read001 and assert success, the name, zzrq taken from STARTANDENDDATE, and a photopath file whose bytes match the decoded CARD_PHOTO. The settings must be reset in a finally block so other tests keep the default reader.